When plane-ticket commissions are processed, the remitted amount (HargaSetor) always equals the ticket price minus the full commission, even if the booking had a discount. The fee per passenger should be the commission less that passenger's share of the booking discount, spread over all passengers on the booking. Otherwise the amount each branch owes is wrong.

The loop already works out a discount-adjusted fee. It takes fee3, which is probably the commission, subtracts fee4, the discount per passenger, and stores the result in pFee. The next statement then sets pFee again from fee's komisi, so the adjustment is thrown away. The discount query is also wrong. It filters tbjualtiketpesawatdetil on a single IDDetil, so count(b.iddetil) is always one, and the whole booking discount would be charged to every passenger instead of being split among them. I filter on a.nobooking, taken from the row's NoBooking, so the count covers every passenger on the booking. I drop the komisi overwrite and keep pSetor = pHarga - pFee. I also update the comment so its example shows commission minus discount.

A booking with a zero discount still gives the plain commission. Integer-style division of the discount is not an issue because the values are decimal. The test sale helper needs to accept a discount and several passengers. The test should then check that the rows, the sums of HargaJual, HargaSetor and Komisi, and the later report totals reflect the split discount.